The PDF properties dialog opens with empty fields every time, even when author, creator, producer, title and subject were saved before. So users cannot see or edit what is stored. Scanned documents also ignore these settings and always stamp fixed values. The dialog should show the stored values when it opens, and scanned PDFs should carry them. Where author, title or subject is left empty, the scan should keep its usual per-document value.

Today frmPDFProperties has no Load handler, so its five text boxes start blank whatever SMT_PDF_PRINT_CONTROL holds. frmScanDocs hardcodes PDFCreator and PDFProducer as "lorvaNix". It builds author, title and subject from the practice caption, the patient and the category. Both places need the same five values, so I'll put one shared function on frmPDFProperties that reads the first row and returns a five-element string array. Empty strings fill any value that is missing, and also the whole array if there is no row or the query fails. The form's Load fills the boxes from it, and frmScanDocs calls it too. That is better than a second query copied into the scan form.

The read follows the usual pattern. It opens gConnection if it is closed, reports failures through CreateErrorEMailMessage, and closes the connection afterwards. Calling ToString on each value also turns a database null into an empty string. In the scan form, an empty author, title or subject falls back to the current generated value. Creator and producer have no fallback and become whatever is stored, even empty.

A test should save values and reopen the dialog, then check each box. It should scan with author, title and subject left empty and confirm the generated defaults appear.